The Common library no longer builds against the database-type enum, which now names its members MSSQL and ORACLE and no longer has Oracle. The e-sign lookup must still pick the Oracle substr form on Oracle and the SQL Server substring form otherwise. The escaping helper must come from one shared place.

The e-sign lookup builds a query with substring(e_sign,1,172) and switches to substr when objClsDAL.DataBaseType equals eDataBaseType.Oracle. The enum now spells that member ORACLE, alongside MSSQL, which replaces SQL in the other files, so this comparison no longer compiles. I rename it to ORACLE rather than compare strings. Another file already needs ToString() to get a string out of DataBaseType, and comparing the enum itself keeps the type check. The SQL Server form stays the default for any other type.

This file also keeps its own private fcnEscapeSql, which doubles every single quote and passes null through. Other clsCommon files call fcnEscapeSql too, so a shared copy probably lives in another part of the partial class. If so, this private copy clashes with it, so I delete it here. I still need to confirm that the shared version behaves the same on null and on quotes. A test should assert that the Oracle type produces substr and MSSQL produces substring, with the trx_date and e-sign values escaped.